Several small problems in this form class need fixing. If deleting a row fails, the adapter's delete-prompt setting is never put back. Clicking the update command with no source data adapter crashes. Leaving the filter control or moving focus away from it pops up stray warning dialogs. Building subnodes breaks when an id value is too large for a 32-bit integer. Each should behave sensibly instead.

In the delete path, the code saves the previous prompt setting, calls dr.Delete() and UpdateData(), and only then assigns SourceDataAdapter.PromptUserDelete back. If either call throws, the restore never happens, and the adapter silently keeps the suppressed setting for every later delete. Putting the two calls in a try with the restore in a finally keeps the existing behaviour on success and guarantees the flag comes back on failure. The exception still propagates, which is what I want here. OnCommandUpdateClicked reads adapter.PromptUser straight after taking SourceDataAdapter, so a null adapter throws a NullReferenceException. When there is no adapter there is nothing to update, so returning early is the simplest correct response.

The filterControl_Leave and filterControl_LostFocus handlers show JcContext.MessageBoxOkWarning, which looks like leftover debugging. A modal box fired on focus loss is disruptive and can itself shift focus again. I'll keep the trace but send it to Debug.WriteLine. In the subnode loop, Convert.ToInt32(dr[field]) overflows on large key values. Switching to Convert.ToInt64 only works if id is declared as long and CreateSubnode accepts a long, so I still need to check both, along with any overrides. Tests should cover: a throwing UpdateData leaving PromptUserDelete restored, the update click with a null adapter, and subnode creation for an id beyond the Int32 range.